When a friend-page reward turns out to be a shop item, the player doesn't get the item and the message shows no item name. Shop-item rewards should be saved to the player's inventory and announced by name, the same way materials and other rewards are.

The reward handler in MyFriendPage switches on E_OwnerKind. Each case saves the granted things through ManagerSave, then fills messageString with a colored name and the amount taken from obj["info"][0][2]. The Material case, for example, looks up the name with ManagerData.GameData.GetMaterial using obj["materials"][0]["material_id"]. E_OwnerKind.ShopItem has no case. So the item is probably never added to the local save, and messageString keeps its raw placeholders. I'm adding a ShopItem case that copies the Material case: call ManagerSave.GameSave.AddShopItems(obj), look up the first entry with GetShopItem using obj["shopitems"][0]["shopitem_id"], and put the name after the label "商店道具".

I keep it as one more case rather than a generic helper so it matches the cases next to it. Like the Material case, it only names the first entry. It assumes the response has a "shopitems" array and that AddShopItems and GetShopItem exist with these names, which I still need to check. A test should feed a ShopItem response and check three things: the save gains the item, the message contains the item's name, and the amount matches info[0][2].